SCPI query responses in ASCII format are wrong on machines whose locale uses a comma as the decimal separator. Numbers print as "1,5", and because values are joined with commas, a client cannot split them correctly. ASCII numeric output should use a period as the decimal mark regardless of the host's regional settings.

In the ASCii branches of the data-format switches, the response is built with string.Join(",", R64). That formats each double with the current thread culture. Under a German or French locale, 1.5 becomes "1,5". Since the separator between values is also a comma, the reply can't be parsed: one number reads as two. The same root cause probably explains the other places that build comma-separated replies, such as the array-to-string helper and the trace summary table. Those need the same treatment so the whole instrument answers in one consistent format.

I'm keeping string.Join and the comma separator. I only project each element through value.ToString(CultureInfo.InvariantCulture), which needs System.Linq's Select available in this file. I'm not switching the thread culture globally, because that would also affect unrelated UI formatting. A test should run under a comma-decimal culture and assert that a known array comes back with period decimals and exactly one comma between elements.